Two tests in AuslegungTests, Sattdampf_MitRohren_BisZurAusgabe_Word and ExcelListe_DampfSDINundGasSAPI_BeideVentile_OffeneAuslegungBleibt, each fill in the inlet and outlet pipe dialog with their own identical copy of the same lambda. The values are a 50 mm inlet, 1 m length and a 100 mm outlet diameter only. When the pipe scenario changes, both copies have to be edited and they can drift apart. I want the pipe step defined once and shared by both tests, with its comment kept next to it. The tests should behave exactly as they do today.

Right now both tests pass an inline lambda to b.Schritt(Of zetaeinbauten). The lambda checks Check1, sets Text1_0 to "50", Text1_1 to "1" and Text1_7 to "100", then presses the first ToolBar1 button through Bediener.Knopf. The two lambdas are character-for-character the same. The explanation of what the pipe values mean sits only in the comment above the Sattdampf test, mixed in with the DruckOptionen note about Drucksprache Deutsch. Neither test changes these values on its own, so the duplication brings only the risk of drift and no flexibility.

The class already has a pattern for this. There is a Private Shared helper ending in Bediener.Knopf(x.ToolBar1, 0) just above, and the Excel test already passes AddressOf Gas to b.Schritt(Of sdaten2). So I'll add a Private Shared Sub Rohre(ByVal x As zetaeinbauten) with the same four assignments and button press, and pass AddressOf Rohre in both places. A shared field holding an Action(Of zetaeinbauten) would also work, but a named Sub matches the existing style and reads better. The inline DruckOptionen and sdaten7 steps stay inline. They are specific to one test, and the sdaten7 one captures the local Ventile list, so it can't be a shared method anyway.

I'll split the comment. The pipe values and the "leere Felder zählen 0" note go onto the helper. The test comment keeps the Sattdampf 10 barg, 1000 kg/h description and the F3 Drucksprache note. One thing to check is that b.Schritt accepts a method group converted to its delegate type. The AddressOf Gas call already does that for another form type, so it should compile the same way here. There is no new behaviour to test. Both existing tests should keep passing unchanged, which shows that the shared step enters exactly the same values as before.